A few comments in the session-start stats code point readers to specific line numbers ("line 195", "line 302", "line 301") to justify the unchecked InstallDate cast, the streak increment and the once-a-day block. Those numbers do not match where the code actually is, so the comments mislead anyone checking the reasoning. The comments should describe the relevant code by location and role instead, so they stay accurate as the file changes. Behaviour must not change.

The method casts user.Stats.InstallDate to DateTime with no null check when building the installWeek and playerTenure parameters. The comment above that cast defends it by citing NewInstall "at line 195". The streak-reset branch says a later line increments Concurrent_Days_Played. The guard on the firstSessionPlayerInfo block says LastPlayedDay is set at a given line. None of those numbers line up with the code around them. For example, the comment claiming "line 302" sits at about that line itself, before the reset. Line references rot whenever anything above them moves, and here they already have. A reader checking the invariant would end up looking at the wrong code.

I am replacing each number with a description: NewInstall at the top of SessionStart sets InstallDate whenever it is missing; the daily block below increments the streak; LastPlayedDay is set inside the daily block. I could have corrected the numbers instead, but they would go stale again. Naming the function and block ties each claim to code that moves with it. I still need to check in the full method that NewInstall really runs at the top of SessionStart and that LastPlayedDay is assigned inside that block, so the new wording is true. This is a comment-only change, so nothing needs testing and the behaviour stays the same.